In the Nexo protocol, a barcode scan request sets up its 60-second timer as a Service timer, even though the scan is a device dialogue. When the input response arrives, the timer keeps running. The response should stop the scan's timer, as it does for other device dialogues, so that no stale timeout fires afterwards.

Right now the barcode scan request does several things. It records the request as device-in-progress with SetDeviceRequestInProgress. It builds a timeout listener with CreateDefaultDeviceTimeoutHandler. But it creates the ProtocolTimeout with ProtocolMessageType.Service. The existing comment says StopTimer and ResetTimer act by type, so the timer is treated as a Service timer. The input response path stops Device timers. That means the scan's timer probably survives the response, and the device timeout handler could later fire on a dialogue that has already finished.

The simplest fix is to create the timer as ProtocolMessageType.Device and keep the 60 seconds and the listener as they are. I would rather not add special Service-timer stopping in the response handler, because that could cancel unrelated service timers. The Epas barcode scan path has the same pattern and needs the same change. A test should send a scan request, answer it, and check that no timeout reaches the listener afterwards.